Double jumps and accelerations during a fight never count toward their achievements, so the achievements for double-jumping and for accelerating can never be completed. Every successful double jump and every triggered acceleration should advance its achievement's progress by one, the same way other counted actions do.

Today ActDJump's enter path increments m_jumpTimes, calls m_physics.Jump() and plays the double-jump animation, sound and effect. ActAccelerate sets the move speed to m_accelerateSpeed, toggles the accelerate dragon and plays its sound. Neither reports anything to the achievement system, so AchievementType.DoubleJumpNum and AchievementType.Acceleration never receive progress. I add a single GameManager.instance.AddAchievemetnNum call, with an amount of 1, at the point where each action actually takes effect. That is right after the jump is applied and the double-jump animation is started, and right after the speed is set. The method name's spelling is odd, but it is the existing API, so I call it as is.

Counting in the action rather than in the input handler means rejected inputs don't count, and neither do states that never enter. An acceleration that re-enters while already fast will count again, which seems acceptable. A test should drive one double jump and one acceleration and check that each achievement counter rises by exactly one.